Saved games do not reliably restore script variables. On machines whose locale uses a comma as the decimal separator, numbers come back wrong or fail to load, and variables saved as null are not restored. Saving and loading should round-trip every variable regardless of the user's locale.

When SaveGame writes a variable it stores `value.ToString()`. For a double that uses the current culture, so 1.5 becomes "1,5" under a German locale. On load, `double.Parse(entry.Value2)` also uses the current culture, so a save made under one locale and read under another either throws or yields the wrong number. I will make both sides culture-independent: `Convert.ToString(value, CultureInfo.InvariantCulture)` when writing and `double.Parse` with the invariant culture when reading. Bools still write "True" or "False", which `bool.Parse` accepts. Strings are unaffected.

The null branch on load compares `entry.Type == null`. The type comes back from the file as text, so it is probably never a real null. A null variable therefore matches no branch and is silently skipped. Comparing against the literal "null" fixes this, assuming the save side writes that text for null values, which I still need to confirm. A test should run under a comma-decimal culture, save a fractional number and a null variable, load them back, and assert the exact number and a null value.